The medal counter and the camera size clamp in Utils use bare numbers: 5 for a fully passed level, and 4.61 and 6.15 for the camera bounds. These duplicate meanings already defined elsewhere, so they can silently drift. Both should follow the project's shared definitions.

Right now the medal loop walks the "e" + i keys in PlayerPrefs, stops at the first missing key, and counts a medal when the stored int equals 5. The camera helper divides 8.195556 by the screen aspect ratio and clamps the result between 4.61 and 6.15. These literals probably mirror the LevelState enum and the camera bounds in Constants. If either definition changes, these two spots would keep the old numbers without any warning.

I plan to compare against (int)LevelState.PASSED_4 and to clamp with Constants.MIN_FOR_CAMERA and Constants.MAX_FOR_CAMERA. I will use those existing definitions rather than adding local constants to Utils, because a local copy would just move the duplication. I still need to confirm that PASSED_4 casts to 5 and that the two constants hold 4.61 and 6.15. Otherwise saved progress or camera framing would change. The comment's worked examples at 16:9 and 4:3 still hold if the bounds match. A test should pin the medal count for saved values of 5 and not-5, and the clamped camera size at extreme aspect ratios.